When this function gets an exactDay argument, it reports itself resolved based only on that argument. An unresolved first (date stamp) parameter gets ignored. The function should count as resolved only when every parameter it actually uses resolves. That way a bad date input cannot slip through as a valid result.

Right now the date stamp comes from parameters[0].Resolve<string> and sets resolved, then gets trimmed. If a second parameter exists, parameters[1].Resolve<bool> writes into the same resolved out variable and overwrites the first result. So with two arguments, the flag reflects only exactDay. With one argument, it reflects the stamp. The existing comment even says this. The same overwrite shows up in several sibling functions being fixed alongside this one.

I'll resolve exactDay into its own local, defaulting to true so the one-argument case is unchanged, and then AND it into resolved. I could reorder the calls, but that still leaves only one flag winning, so combining both is clearer. An edge case is left alone: the first parameter is trimmed right after Resolve, so a null result would throw there. I'm not changing that now. Tests should cover an unresolved stamp with a resolved exactDay (expect unresolved), the reverse case, and the one-argument path.